The consumer and the producer each carry their own copy of the awaited client-creation path. It builds the serdes, creates the native client on the thread pool, honours cancellation until the client exists, and disposes the serdes correctly on each failure path. The two copies differ only in formatting and in how the client is started, so any fix to the disposal or cancellation rules has to be made twice and could drift. I want a single shared implementation that both clients use, with their behaviour unchanged.

Today each client's private CreateAwaited does the same steps. Inside a using on the ValidatedConfig it awaits serdes.BuildAwaited, checks the cancellation token, and awaits Task.Run of validated.CreateClient. A KafkaException whose message equals ConstructionFailedMessage leads to disposal.DisposeOnceAsync. Any other failure, a cancel included, leads to serdes.DisposeBuiltAwaited instead. After the validated config is disposed, each calls its own Started and disposes once if that throws. Only the Started call differs: the consumer passes withPump true and the producer passes its completion thread name, each alongside the prepared list.

I'll lift this into one generic static helper on ConfigMarshal, next to the existing synchronous creation. It takes the validated config, the serdes, the construction-failed message, a cancellation token, and a callback that receives the class pointer and the SerdeDisposal and returns the started client. Passing the message in keeps each client's own constant, which also avoids assuming the two strings are equal. A callback fits better than a shared base type because the two Started signatures differ.

Both CreateAwaited methods then stop being async and return the helper's task directly. That changes nothing that callers can see. The order stays the same: the config is disposed before Started runs, and a null serdes still yields a null disposal. Tests should pin down three things for both clients. A cancel during creation must dispose the built serdes through the configured serdes. A construction failure must dispose exactly once. A throw from Started must dispose once and let the exception propagate.